ScriptRule keeps the exception from its most recent play in a property called TempEx. The name says nothing about what it holds. It looks like scratch storage, but it is actually the error that ended a play unsaved. The rules list, the status column, the rule tab's refresh check, the player and the tests all read it to decide whether a rule is in error. I want this property to have a name that says it is the play's error, so that code reading it is self-explanatory. Behaviour must stay exactly as it is.

Today ScriptRuleStore's model, ScriptRule, exposes an [XmlIgnore] Exception property named TempEx. ScriptPlayer clears it in Enqueue and at the start of Play, and sets it in Play's catch block. Its XML doc comment says an error "stays in the rule's TempEx". Readers treat a non-null value as the error state. GetStatusAspect and the row colouring in the rules list check it first, the dialog status text checks it ahead of playing and queued, and the rule tab's StateChanged handler skips refreshing when it is set. The value is not temporary at all, because it lasts until the next enqueue or play, so the name misleads anyone reading those checks.

A plain rename to PlayError is enough, and I prefer it to something broader like a state object or a boolean flag. Every consumer only needs the exception itself (the tests inspect its type and ExType) or a null check. The property is [XmlIgnore], so renaming it changes nothing in the saved XML and needs no migration. I keep its type, its setter and every place that clears or assigns it unchanged, so the ordering of error before playing before queued stays the same everywhere.

What else has to change: every reference, in the player, both list views, the rule tab handler, the doc comment and the tests. A leftover reference in code would fail to compile, so no code can silently keep the old meaning. Any other project code or reflection-based binding that names the property by string still needs a look, because the compiler would not catch those.

The tests should keep pinning the same behaviour under the new name. A successful play leaves PlayError null, both while playing and after it finishes. A wrong-currency source leaves a ClientSideException with WrongSymbolForData in PlayError, with the rule neither playing nor queued and no play saved. The rule tab's UI test still expects a null PlayError after a play before it checks the group list and balance label.